Holding the light melee key does not give a lasting charged punch. Slow motion starts for only a moment and then the game snaps back to normal speed, even while the key is still held and the punch is still charging. The charge should keep time at the slow rate for as long as the key is held and the attack charges, and return to normal speed on release.

Targeting the entity the player faces is also unreliable. Whether it becomes the target should depend on that entity being a ped or vehicle, not on whatever was targeted before.

The jump-hold comment also misdescribes how flight toggling works and should be corrected.

In the melee branch, the slow-motion check sits inside `If meleeAttack() Then`. `meleeAttack()` probably answers only on the tick the attack fires, so `keepChargingMeleeAttack()` is consulted on that one tick only. That tick sets `Game.TimeScale = 0.2` and `bChargingAttack`. On the next tick the branches that run before it see the charge flag and restore 1.0, and nothing sets 0.2 again. The fix is to gate the charge check on the key being held, using `isButtonPressed(controls.INPUT_MELEE_ATTACK_LIGHT)`. Inside that, the attack still fires only when `meleeAttack()` says so, and the charging check then runs every tick the key is down. I would rather not change `meleeAttack()` itself, because it decides when a punch fires, and making it true on every held tick would repeat the attack. The comment above the block must then say that 0.2 lasts while the key is held and the attack still charges.

Further down, the entity in the player's direction is tested with `isVehicle(targEnt)` and `isPed(targEnt)` before `targEnt` is set to `npcDirEntity`. This checks the old target instead of the candidate, which is plainly a slip. Both calls should take `npcDirEntity`.

The jump comment claims the press is about one frame long. But `flyUp()` answers on release, so `chargingAttackTimer` measures the hold. I am rewording the comment to match the flight-charge rework elsewhere, where the toggle swallowing after an automatic take-off goes away. Tests should pin down four things:
- With nothing targeted, the melee key leaves time at 1.
- A held punch drops `Game.TimeScale` below 0.5 while held.
- Releasing the key returns it to 1.
- A tap on a targeted ped or car flings it.